Several of the piano controls use local and parameter names that hide what the values are. In the staff view, `ShowChord` takes an argument called `root` that is really an octave. The JavaScript note list is built in a variable named `hehe`. The constructor's parameters carry field-style underscores. The script-running interface calls its argument `checkLoadScript` even though any script goes through it. The keyboard, staff element and circle-of-fifths controls have similar names: `c`, `b`, `presenter`, `element`, `cnt`, `xCenter`, `temp` and `f`.

I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the staff view, `ShowChord(Chord chord, int? root)` passes `root ?? 4` straight into `chord.GetFormulaUsingOctave`, so the value is an octave number, not a root note. Anyone reading the signature would pass the wrong thing. Both `ShowChord` and `ShowScale` build a JavaScript object literal ("var chordNotes = {" and "var scaleNotes = {") in a string called `hehe`, then hand it to `_staffScripts.CreateNewScript` and `ExecJS`. In the scale loop, `j` is a MIDI note number and `firstNote` is the spelled name of the current note, not the first one. The constructor's parameters are `_staffScripts` and `_settings`, which look like fields and force the `this.` qualifier to tell them apart. `IStaffView.ExecJS(string checkLoadScript)` names its argument after only one of its callers.

The fix is to rename, not restructure. `root` becomes `octave`, `hehe` becomes `notesJs`, `j` becomes `note`, and `firstNote` becomes `noteName`. The constructor parameters become `staffScripts` and `settings`, and the interface parameter becomes `script`. I am tempted to tidy more. The string concatenation could be a StringBuilder, the always-empty `added` variable could go, and `settings` is still unused by the constructor. Each of those is a behaviour or design choice, and I would rather keep this pass purely about names so it can be checked line for line. The same goes for the sibling controls. In the keyboard, `b` becomes `key` and the counter `c` becomes `fingerIndex`, since it indexes `fingers`. In the staff element, `presenter` and `element` become `shownItem` and `octave`, `cnt` becomes `segmentCount`, and the loop variable `aItem` becomes `natural`. In the circle control, `xCenter` and `yCenter` are really the touch position, so they become `xTouch` and `yTouch`. `temp` becomes `measured`, since only that string is measured, and `f` becomes `Direction`.

The risky parts are the public surfaces. Renaming a parameter of a public method breaks any caller that uses named arguments, such as `ShowChord(..., root: x)`, so I need to search callers for `root:` and `checkLoadScript:`. Implementations of `IStaffView` are not forced to match the new parameter name, but I will probably rename them too for consistency. Renaming `f` to `Direction` means its declaration and every call site must move together. In the staff element, the field becoming `octave` now shares a name with the `Bind` parameter `octave`. The assignment therefore has to stay `this.octave = octave`, or it silently assigns the parameter to itself.

I also have to make sure nothing drifts in the arithmetic while renaming. The chord octave expression subtracts the accidental count before dividing by 12. The scale expression subtracts sharps and adds flats in the same way. Both must keep exactly the same operands, just under new names. The trailing-comma logic in `ShowScale` and the "last note gets 0" rule in `ShowChord` must also stay as they are.

A test should pin the exact script text that `ShowChord` and `ShowScale` pass to `CreateNewScript` for a few chords and scales. It should include sharp, flat and double-accidental spellings, and a chord shown with a null octave, which falls back to 4. It should also confirm that the keyboard's finger circles still line up with the pressed keys, so any slip in the renamed index shows up as a difference.